The encode test checks the percent, remaining time, file size and actual position reported during conversion, but never looks at the per-job progress value that FFMPEG exposes in FFProgress. That value could drift from the reported position without any test noticing. The test should also confirm that the last progress value matches the position.

The test runs StartEncode on a short input with a "00:00:03.000" argument. On every output line containing "time=", it joins FFPercent, FFRemain, FFFilesize and FFActualPosition for that id with "|" and records the result. It then matches only the last entry against a pattern that ends in a position of 00:00:0 plus one digit. FFProgress[i] is never captured, so nothing ties it to the other fields. I will append it as a fifth field to the recorded string. For the check, comparing it to a fixed value would be brittle, because the last position can be any single digit.

A backreference is the cleanest way to tie the two together. I capture the seconds digit of the position and require the trailing field to equal it. The existing capturing group around the remaining-time alternatives would otherwise become group 1, so I make that group non-capturing so that \1 refers to the seconds digit. This assumes FFProgress prints as a plain whole number of seconds with no padding or fraction; I think it does, but I still need to confirm that in the FFMPEG code. The 00:00:0 prefix already limits the position to under ten seconds, which fits a three-second encode.